The incoming-list code that captions tickets, decides whether a ticket counts as success, and opens a found report file still uses the old ticket-type names and the old report window class. The shared enums and window classes have been renamed across the project, so this file no longer builds. It has to follow the new names and behave exactly as it does today.

Today this file switches on TicketTypeEnum.Incorrect, Success, IncorrectReport and SuccessReport to pick a Russian caption, with an empty caption for unknown types. IsSuccessTicket treats Success or SuccessReport as success. When a report file is found, it constructs a Report window with the current user, sets its owner to _owner and shows it modally. The enum members now carry descriptive names: NotifyDataReceivedWithError, NotifyDataReceivedWithSuccess, NotifyError and NotifySuccess. The report window class is now ReportWindow. Elsewhere in the project TicketClosePeriod has likewise become ClosePeriod and Model has become ModelWindow, so the old identifiers no longer exist.

The fix is a one-to-one rename. Each old member maps to the new one with the same meaning: data error, data success, report error, report success. The caption strings stay as they are, and the success check still covers both the data and the report variant. I could alias the old names instead, but that would keep two vocabularies alive, so I only swap the identifiers. Getting the mapping right is the real risk, since swapping error and success would compile and still mislabel tickets. A test should pin each of the four types to its caption, confirm the default still gives an empty caption, and check that IsSuccessTicket is true only for the two success members. Other uses of the old names probably still need a look.